The generated Equals and GetHashCode overrides for Ebx types such as MonitoredNodeMetaData are cluttered with redundant casts around name fields and hashed members. They should read plainly, with no change in what counts as equal, because these comparisons run in many places.

MonitoredNodeMetaData.Equals casts both NodeName values to string before comparing them with ==. The port fields and NodeGuid are compared directly. Sibling types follow the same pattern: BlendNodeResult, BlendMappingData and BaseBlendMapping cast their name fields, and several GetHashCode bodies cast fields to object before hashing. The casts add noise but no meaning, provided the name field's type defines its own == that compares text contents and treats two nulls as equal. That needs confirming before I drop the casts. If the type only has reference equality, the result would silently become an identity comparison. I also want to confirm that removing the object casts in the GetHashCode bodies still calls the same override.

I am not going to use string.Equals or make the equality rules more specific. The aim is only to remove the redundant casts, so the comparisons should stay as ==. Any comment that explains the string conversion should be updated to match. A test should build two instances whose NodeName holds the same text but is a different object, and check that they are equal. It should also check that a null name is equal to another null name and not equal to a non-null name.